The declarations of TestNodes, such as ExecuteQuery, Assert and DataAssert, are spread across several source files. Each file declares TestNodes as a plain static class, so the files conflict and cannot build together. All parts should merge into one TestNodes class so the split layout compiles.

In this file TestNodes is declared as a plain static class in ServiceStudio.Model. It holds the query-execution node, among others. Several other files also declare a TestNodes class in the same namespace. C# accepts a class declared in more than one place only when every declaration is marked partial, and the same holds for the nested classes. So I mark this declaration public static partial class and keep the modifiers the other files use. The static modifier need not appear on all the parts.

The other parts get the same treatment, and their nested Kind classes become partial too, because those types are also split. Several using directives there are no longer needed and can go. Each file probably needs a look to confirm it still has the usings its own part depends on. The check I care about is that the project builds with no duplicate-type errors. Node kinds and serialization should behave as before, since their bodies stay unchanged.